Formula labels printed to the Dymo label printer do not say whether a dispenser is tracking the color being mixed. Operators reading the label, and any downstream label handling, cannot tell whether the formula is being followed by a real dispenser or not. When a dispenser brand such as a simulator is configured, the printed label's print options should report color tracking as true. When the configured brand is "None", they should report false. This should be covered by a test so the behavior holds.

The test settings stub in this test class answers every dispenser query as disabled. GetDispenserEnabledAt always returns false and GetDispenserBrandAt always returns an empty string. That means no test can currently drive the printer down a path where a dispenser is configured. The existing label test checks the text, label size and quantity under PrintOptions, but nothing about whether a dispenser tracks the color. I want the printed formula label to carry a ColorTracking element under PrintOptions, with "true" or "false" depending on the configured dispenser. The printer-side logic lives elsewhere and still needs a look, but the test has to be able to express both states first.

I give the stub a settable DispenserBrand. Slot 1 reports enabled and returns that brand, and every other index stays disabled with an empty brand. I key on index 1 rather than enabling all slots so only one dispenser is in play and the result is unambiguous. Note that slot 1 is enabled even when the brand is "None". That makes the test pin down that the brand value "None" itself means no tracking, not just the enabled flag. An empty brand on the default stub stays the same for other tests, though they now see slot 1 enabled. Their assertions don't touch dispensers, so that should be harmless, but it is worth confirming.

The new test writes a minimal wide template, builds a FormulaColorItem with an empty pigment list, and prints twice with the same formula: once with "Simulator", expecting "true", and once with "None", expecting "false". It checks the last document captured in DymoEL60.Printed each time. Printing twice in one test guards against the flag being computed once and cached.